When the client's main window is shown while the logo is still up and textures are loading, it skips the pre-game setup. Login is not made the default screen, the knight is not preselected for character creation, and the music, maps and sound folders are not created. The client likely does not connect to the server either. A start from the logo should behave like any other pre-game start. I also want the in-game checks to cover the NPC sprite the dialog draws, the class window tips, and a level-1 item description in each shipped language.

The main form's load code switches on MenuGUIs. Only the values 0 and 9 count as "pre game". In that case it sets menuShowLine to "l", moves MenuGUIs to 9 so login shows first, sets createChar.ClassSelect to 1 and calls CheckDirectories. The connection attempt probably comes from the same path, though I still need to confirm that. The logo screen sets MenuGUIs to RenderState.Logo while textures load. If the window is shown during that time, none of this runs: the class stays at 0, the cache and sound folders may not exist, and the menu never moves on.

The simplest fix is to treat RenderState.Logo as one more pre-game value in that same case. I could instead force MenuGUIs to 0 before the form is shown, or repeat the setup where the logo finishes. Either would spread pre-game setup over two places and depend on timing. Widening the existing case keeps one path, and the comment there should then mention the logo. After this, MenuGUIs ends at 9, which is probably RenderState.Menu. I need to check that so the new test's equality holds.

The folders deserve care. Today a test in InGameTests asserts that the build output holds maps and sound. The real guarantee is that the client creates them at start, and a check on the build output cannot tell whether that happened. I'll replace that test with a start test. It deletes music, maps and sound under the app path, puts MenuGUIs on the logo, and shows a frmMainGame against a loopback TcpListener on a free port. It then asserts that the listener accepts within a timeout, that ClassSelect is 1, that MenuGUIs is the menu, and that all three folders exist. The accepted socket stays open in a shared list, the way other test server ends are kept. PlayerSocket is reset before and after so other tests are not affected.

In the picture test I'll add sprites/sprite_npc to the copied folders and MyTexture.npc to the counted kinds, with 31 as the sprite the NPC dialog draws. Each loop bound goes from 2 to 3. The finally block must restore all four Max counts, not only the first three.

I'll also add a test that the shipped texts actually draw the class tips and a level-1 item description in EN and ES. No font sheet is shipped, so I'll give every FontData entry sprite 1 and make one blank letter texture serve as that sheet. Before each draw I set its Smooth to true and afterwards assert it is false, because the draw turns smoothing off. That is my evidence that words were drawn. The description needs an item under the mouse. I'll open the daily check window with slot 1 holding a potion in item 8. With the player at level 1, the bag shows its three-line box instead of the full description, and that is the case I want. The mouse goes to the slot's offset from GetUIPos. Tex_UI needs frame 20 for the boxes, and the window is a RenderWindow on a PictureBox handle.

This test changes a lot of shared state: language, MyIndex, the daily check slot, Tex_UI, a clone of FontData, MenuGUIs, the font sheet count, Tex_Fonts, GameWindow, and the player's level. Everything has to be saved first and put back in a finally block, and the daily check window has to be closed, so other tests in the collection start clean.